Several menu screens that the host builds in code place their controls outside the visible area. On the friends challenge screen, the player's own bar, the achievement badge, the Start button and the lower friend bars sit off the edges. The Back button shared by these menus is off-screen too, and so is the help image on the telecom screen. The empty friend bars also show no text, so nothing marks them as friend rows. Every control on these screens should be visible and reachable, laid out the same way as the main menu, and each friend row should show a recognisable placeholder name.

The layout of these menus is hard-coded. The telecom help sprite sits at y 300, and the friends screen puts the player's own bar at y 300 and the achievement badge at y 350. The Start button is at (300, -350), and the shared back button from MenuBackButton is at (-300, -350). The five friend bars are spaced 100 apart from y 100 down to y -300. The anchor objects ("TOPAnchor", "LDAnchor", "RDAnchor") are probably plain containers and not real edge anchors, so these offsets land directly in root space. The main menu and the in-game HUD are being repositioned at the same time. There the corner buttons go to ±320/±200 and the pause button group sits at (340, 200), so the usable area is probably only about ±200 vertically. Anything at ±300 or beyond is simply off-screen.

The cause is that the numbers were picked for a larger canvas. Making the anchors real edge-relative anchors would also fix it. But that changes how every menu root is built and makes positions depend on an anchoring component I would have to verify. Moving the coordinates inside the visible area is smaller and matches what the sibling scenes are doing. I'll take that route.

For the corner buttons I mirror the main menu. Start goes to (320, -200), the same spot as the leaderboard button, and Back goes to (-320, -200). Players then find Back and Start in the same places on every screen. The help sprite goes to y 200 and the self bar to y 190. The achievement badge can't stay at the top centre, because the self bar's labels and photo span roughly x -250 to 200 at almost the same height. So I move it to (300, 190), in the top-right corner beside the bar.

The friend list is the tight part. Five rows must fit between the self bar at y 190 and the bottom buttons at y -200. With a start of 175 and a step of 55, the bars land at 120, 65, 10, -45 and -100. That leaves a gap under the self bar and about 100 units above the back and start buttons. Fifty-five is close to a label's line height, and the photo texture at x -250 may be taller than that, so rows could touch. That needs checking once the textures are real.

The bars' name labels start empty, so a bar with no friend data draws nothing, and I can't tell whether the layout is right. Giving each one "Friend " plus its index makes the rows readable. ShowTwitterInfo probably overwrites lblName when real data arrives, which I should confirm so the placeholder doesn't stay after friends load.

A test should build both menu roots. It should assert that every named control (Label, helpFont sprite, self Panel, Bar1–Bar5, StartBtnObj, AchievementObj, BackBtnObj) lies within the same bounds the other scenes now use. It should check that Bar1 is below the self bar and Bar5 is above the back and start buttons, and that each bar's LblName is not empty. That pins down the layout, so later changes can't push controls back off-screen without the test failing.